The web viewer exchange test sets the FTP settings on the binding source's current row, not through the grid the user actually types into. Under Mono, the grid's cells may not map to the table's fields. The test should enter the server, user, password and web address into the grid's first row and still see the upload and browser steps work, so it covers what a user really does.

Right now the test's callback for Form_Web_Viewer takes the current DataRowView from BS_WebViewer. It writes FTP_Server, FTP_User, FTP_Pw and FTP_WebServer straight into it, calls EndEdit, and only then clicks the upload cell. That skips the grid completely. So if DataGridViewX1 never maps its columns to the fields, which can happen under Mono because the designer binds the grid before the table has columns, the test still passes. I want the test to type into DataGridViewX1.Rows(0).Cells by column name: Column1 for the server, FTP_User, FTP_Pw, and Column4 for the web address. After that it clicks cell 4 as before.

This only works if the form binds the grid again after ReadXml fills DataSetx. That fix belongs in the form, not the test. Because the server address carries a ":port", the ping in Form_Transfer should probably drop the port before pinging. The test should pin down that values typed into the grid reach the upload and the browser URL.